Reading saved menu and marker items back from JSON goes wrong when the property after the item's type entry is not the expected menu or flag payload. Such items should still load, just without that payload, so a saved layout stays readable.

Today the converter reads the item's type and creates a MenuItem or MarkerItem. It then advances the reader once and hands whatever token is there to JsonSerializer.Deserialize as a LorvoVelMenu or a Flag. It assumes that token is always the "Menu" or "Flag" property name. If the object carries some other property at that point, that property's value gets forced into the wrong type. This either throws or fills Menu or Flag with junk.

I want the smallest fix that stays inside each branch: check the property name with reader.GetString() and deserialize only on an exact match. Otherwise Menu or Flag stays unset. Reworking the whole converter into a loop over every property would be more general, but it is more than this needs. Two edge cases still need a look. GetString throws on tokens that are not strings or property names, such as an EndObject when the item has no further properties. The rest of the reading code must also still consume a skipped property's value correctly. Tests should check three things: a normal item round-trips, an item with a different property there does not get a wrong Menu or Flag, and an item with nothing after its type still reads.